In the Radical optimization panel, pressing Stop and then Start again quickly, before the stopped run has returned, goes wrong. When the old run finishes, the panel swaps Stop back to Start and reloads the charts even though a new run is now going. The new run may also overlap the old one. A restart should run only after the previous run has returned, and the panel should keep showing the running state.

Today the Start handler makes a fresh CancellationTokenSource on _vm.Cancellation and awaits Task.Run(_vm.Optimize). Once that await ends, whether by success, cancellation or error, it hides Pause, shows Play and calls ReloadCharts. The token only keeps the task from starting. A run that is already inside Optimize keeps going until it notices the stop. If the user clicks Stop and then Start while that happens, a second Optimize can start next to the first, which probably touches the same view model. Later the first handler finishes and resets the buttons under the new run, so the panel looks stopped while it is still running.

I plan to keep the latest run in a field, _run, which starts as a completed task. Each Start chains the new Optimize onto it with ContinueWith on the default scheduler. This way a new run begins only after the previous one has returned. I use LazyCancellation so that cancelling does not finish the continuation before the earlier task ends. Each handler keeps its own token source in a local. After the await, the handler leaves early if _vm.Cancellation has since been replaced, so only the newest run resets the buttons and reloads the charts. The test should press Stop and then Start right away on the UI thread while the run is blocked. It should then check that values keep arriving, that IsRunning stays true, and that the variables stay locked.